Across the OceanTreasure scripts, many assignments and arguments carry casts that do nothing, such as `as SkillSystem` on getSkillSystem() results. This noise makes the code harder to read and can hide real type conversions. Remove the redundant casts and keep behaviour exactly the same.

In this skill UI class, m_SkillSys is filled from GameClient.Instance.getSkillSystem() with an `as SkillSystem` cast. This happens both in the initialisation path and in the coroutine that waits for GameClient.Instance to stop being null. In the icon click handling, when Icon.IsQentityZero, getGameSystem() is cast `as GameSystem` and getMainPlayer() is cast `as ValriZo.Player`. If those accessors already return the declared types, each `as` is an identity conversion. It can never produce null, so it only adds clutter. I am dropping the casts rather than changing field types, because the field and local types are what the rest of the code relies on.

The thing to confirm is each return type. If getSkillSystem() returns a base or interface type, removing `as` would not compile, or it would change null behaviour. So I need to check the signatures. The same cleanup applies in the other files. That covers the `as SkillSystem` in the fish or bullet setup, the `(double)`, `(int)` and `(long)` numeric casts whose operands probably already have those types, and the GetComponentInChildren<SpritesBundle>() cast. Nothing should change at runtime. A test only needs a clean compile and unchanged skill use with the gem check through CheckDimond.